In the change watcher, objects fetched from the repository are all held in a variable called `obj`. That name hides what each one is. In one place it is an ancestor found while walking up the tree toward a coordination model. In another it is a child of a folder being sorted into further folders or results. Readers have to work out the role each time. The variables should say what they hold, with no change in behaviour.

Two loops in the change watcher fetch objects with `_repository.GetObjectAsync(id, _dispatcher)` and bind each one to `obj`. The first dequeues ids and checks the fetched object. If `IsCoordinationModelType` is true, it returns the object. If `IsValidCoordinationModelType` is true, it enqueues the object's `ParentId`, so each object it looks at is an ancestor of where the walk began. The second loop goes over `typesByChildren.Keys`. It puts coordination-model folders in `inQueue` and adds other valid types to `outResult`, so each object there is a child. I'll rename the variables `ancestor` and `child` to match those roles. The same cleanup is happening in other files, where the same `obj` name gives way to `coordinationModelObject`, `selectedObject`, or plain use of `dataObject`.

This is a rename and nothing more. Every condition, the queue handling, and the null return when the queue empties stay exactly as they are, so behaviour should not change. I also won't touch the fact that neither loop checks for a null result from `GetObjectAsync`, since that is outside a naming change. The only thing to verify is that no new name shadows or clashes with an existing local in scope. Existing tests should pass unchanged, so no new test is needed.